In the user code setup form, picking a node by its address in the combo box and applying a new user code has no test. The code should be written to the chosen device, here node "002", and must not overwrite any other node's code. The behaviour needs a test so a regression that sends it to the wrong node gets caught.

The user code form lists nodes in ComboBox1, each entry starting with a three-digit address such as "002 ". Selecting one should fill TextBox2B_1 from V.Info_NET(0, 2).UserCode. Button_Apply should then queue serial commands that write the code only to that node. I suspect the form may map the combo index to the wrong node, or send the value to every node, so I want a test that drives the real form against the simulated device. I find the entry by its "002 " prefix, not by a fixed index, so the test does not depend on list order. I reset V.set_All_userCode and V.fg_req_All_user_code to -1 first so no broadcast-all path is active.

After Apply, the test waits in Gira until set_All_userCode returns to -1 and f.ListBox_SerCmd is empty, meaning the command queue has drained. It then checks that ap.Nodi(1), the second simulated node, holds "SALA3" and that ap.Nodi(0) still has its earlier code. The form is disposed in Finally so later tests start clean. If the test fails, the form's apply logic will probably need a fix too.